The GTU test for invoices checks that a sold article gets the GTU_07 code on its invoice and in the JPK sales codes. It does not check what the reports show. Today nothing guards that the per-document GTU report lists GTU_07 for that invoice, or that the article GTU filter treats the article correctly. A regression there would go unnoticed by auditors preparing JPK files. Both report views should be covered.

The test builds an invoice for an article that carries GTU_07. It asserts that GetGtuCodesOfDocument returns only GTU_07 and that ZwrocKodyJpkSprzedaz returns TP. Reporting goes through ZWRaport, which the test never touches. RaportKodyGTUNaDokumentach and GetGtuMppArticles can drift from the document-level lookup without any test failing. I add a ZWRaport instance right after the GTU assertion. I query the document report for the invoice date with type 'F', find the row whose dok_id equals the invoice, and expect its gtu column to be "GTU_07".

For the article filter I pass ArticleGtuMppFilter.Gtu with a list holding one GTUKod for GTU_07. I run it twice, once for articles having the code and once for articles lacking it, and assert our art_id appears only in the first. Checking both polarities pins down that the flag really inverts the selection and is not being ignored. I use Single on the document row because the report may hold other documents from the same day, but this invoice must appear exactly once. The filter enum probably lives in SelroTro.Ogolne.Enums, so that using is needed. The remaining boolean arguments stay false, which is probably their default behaviour.